When a parameter that has no database row yet gets created with its default value, reading it back afterwards returns null, because the in-memory entry has a different shape from the entries loaded from the database. The existing-row default path also adds a bare string entry instead of going through the normal update route. Newly created or defaulted parameters should be readable and updatable right away, the same as any other parameter.

In the branch that creates a missing parameter, the code inserts a row whose first value is 'TheBigOneCfg' and then calls Collection.Add(VarName, VarDefValue) with a plain string. The comment already says it: getValue expects each entry to be an ArrayList, so the cast fails and it returns null. Add also throws if the key is already present. The else branch, which applies a default to an existing row, has the same plain-string Add after its UPDATE. For the insert case I will assign by indexer a new ArrayList of VarDefValue, MeasUnit.ToString() and VarRange. That matches the [value, unit code, range] layout, and the indexer avoids the duplicate-key exception.

For the existing-row case the entry probably already holds a correctly shaped list, so I will call setValue(ref Collection, VarName, VarDefValue, 0) to update slot 0 and keep the unit and range. I should still check that setValue tolerates a missing key, and that index 0 really is the value slot. Tests should cover two things. First, after creating a new parameter, getValue returns the default and not null, and setValue on that parameter works. Second, after defaulting an existing parameter, the unit and range are unchanged.